With a Traditional Chinese UI culture such as zh-TW, mail bodies go out encoded as simplified-Chinese EUC-CN instead of Big5. Traditional characters get mis-encoded or lost. Traditional Chinese users should get Big5, and Simplified Chinese should keep EUC-CN.

The encoding selection checks the two-letter ISO name first. Any culture whose name is "zh" returns EUC-CN right away. Only after that does it read CultureInfo.CurrentUICulture.ThreeLetterWindowsLanguageName and compare it with "CHT". Since zh-TW also has the two-letter name "zh", it never gets past the earlier return, so the CHT branch is effectively dead for Traditional Chinese. The comment there even says those Windows names are checked only for cultures the zh test did not catch.

I could move the CHT check above the zh test. The smaller change is to keep the order and make the zh branch exclude cultures whose three-letter Windows name is CHT, so they fall through to the existing Big5 branch. Other zh cultures, probably zh-CN or zh-SG, should keep EUC-CN. The comment needs rewording to match. A test should run under zh-TW with a traditional-character body and expect charset big5 with a base64 body, alongside the existing ko-KR case.